Every request for an image from the app's Assets/Images folder opens and decodes the file again, even when the same image was already loaded moments earlier. Repeated lookups of the same picture should be served from memory instead, and a fresh load of all images should still re-read everything from the assets.

Today LoadImage builds the asset path, adding ".png" when the name has no extension, then opens the stream and calls Drawable.CreateFromStream on every call. LoadImages fills the Images dictionary once per ImageType, but any other caller that asks for an image by name pays for a fresh asset read and decode each time. I want a static dictionary keyed by the resolved file path. Keying by that path, not by the raw name, means "Foo" and "Foo.png" share one entry. LoadImage checks the dictionary first, and on a miss it reads the stream, stores the drawable, and returns it.

LoadImages clears that cache before it runs. That keeps the rule simple: a reload, probably with a new Context or after a configuration change, reads every file from the assets again. It also keeps the cache from holding drawables tied to an old context. I update the doc comment to state this lifetime.

One thing needs a look: every caller now shares a single Drawable instance per file. If a caller mutates its drawable, for example its bounds or alpha, others see the change. The Images entries are already shared, so this is probably fine, but I'll check the other callers of LoadImage.

A test should pin down three things: two calls with the same name return the same instance, a name with and without ".png" resolves to one entry, and calling LoadImages again yields fresh instances.